In the validators, one-letter and unclear local names make the code hard to read. The same name `s` holds a file path string in the single-file existence check and a byte count in the minimum-size check, so a reader has to keep working out which one they are looking at. The wider codebase has similar names, such as a misspelled console flag and a vague serializer variable. I want these locals renamed so each says what it holds. Behaviour, log text, validation details and detected values must stay exactly as they are. This is a readability cleanup only.

In the SingleFile branch of the existence validation, the code builds a path with `string.Format(@"{0}\{1}", vDir.Path, vMethod.DomainName)` and stores it in `s`. It then calls `Helper.ZetaIOHelper.FileExists(s)`. If the file exists, `s` goes to a new `ZetaFileInfo`. If not, `s` is written into the log error and the `result.Details` message. Further down, the minimum-size validation declares `long s = 0`. It assigns the byte count from `Helper.FileSystemHelper.GetBytesCountByValidationDomain` to it and compares it inclusively against `ConvertHelper.ToInt64(vMethod.Value)`. It also writes `s.ToString()` into `DetectedValue` and passes `s` to `GetPrettySizeUnit` for the failure text. The same name carries a string in one place and a long in the other, and neither use says what it means.

I'll rename the string to `filePath`. The size method's SingleFile branch already uses `filePath` for its own `Path.Combine` result, so the two methods end up with consistent wording. The long becomes `size`. Each is a local, so the rename can't leak outside its method. The only risk is missing a use, which the compiler would catch because `s` would no longer exist. I'm keeping the path built with the literal backslash instead of switching it to `Path.Combine` like its neighbour. That would be a behaviour change, and this work is meant to be a pure rename; the inconsistency deserves its own look later.

The edge cases to keep intact are the ones the comments describe. In the size check, the value starts at 0, so a missing single file is measured as 0 bytes and fails unless the minimum is 0 or less. The comparison stays `>=`, so a `Value` of 1048576 still passes at exactly 1048576 bytes. The error strings must keep their wording: "Validation failed. File '{0}' does not exist." and "Validation failed. Current size is {0}. Should be at least {1}." Only the argument variable changes, not the format string or its order.

The same cleanup goes beyond this file. In `Logger`, the `toCosole2` parameter becomes `toConsole` and the exception parameter `t` becomes `exception`. The doc comment that names the flag has to follow. Callers here pass the flag positionally (`true`), so they are unaffected. Any caller elsewhere using named arguments would need updating, which I should check. In the application host, `qmgr` becomes `validationManager`, and the comment that mentions it changes with it. In `ValidationManager`'s loading code, `randomStream` and `fromObject` become `fileStream` and `serializer`. The DTD-prohibiting reader settings stay as they are.

For testing, nothing observable should differ, so the existing validator tests should pass unchanged. If coverage is thin, I'd pin down a few outputs with tests. First, a SingleFile existence check against a missing file should yield `SuccessfullyValidated == false` and the exact "does not exist" detail containing the backslash-joined path. Second, a minimum-size check on a missing single file should report `DetectedValue` "0" and fail for a positive minimum. Third, a file exactly at the threshold should pass. Those three guard against a slip where the wrong variable ends up in a message or comparison.